The home screen's reminder lists show entries that should not be there. Health records that have been deleted, meaning disabled, still show up under deworming and vaccination reminders. Matings whose litter has no birth date yet show up under the two module reminders, with a blank or broken due date. The wrong rows come back after the user dismisses an entry from any list, and again when the user returns to the home screen. Each list should show only live health records and only litters with a real birth date, both on load and after every dismissal.

The home form fills four grids through PopolaGrid, once in frmHome_Load and again in each delete handler after the user dismisses an entry. The two module lists read Accoppiamenti joined to Soggetti twice, for mother and father. They filter on Abilitato, on the ModA or ModB flag, and on DataNascita being below DataModA or DataModB. The SCADENZA column takes the yyyyMMdd value, splits it with MID into dd/mm/yyyy text, and passes it to DateAdd. An IIF guards this and substitutes an empty string when DataNascita is not above 0. The deworming and vaccination lists read Sanitaria right-joined to Soggetti. They filter on the subject's type and Abilitato, on the reminder flag being False, and on the subject's birth date against DataSv or DataVac.

There are two separate causes. First, nothing in the health queries looks at Sanitaria.Abilitato. A health record that was deleted in the usual way, by disabling it, still passes the reminder-flag test and so still appears. Second, a mating with no birth date yet probably stores 0 in DataNascita. Zero is below any cutoff, so the row passes the "< DataModA" test. The IIF then hands DateAdd an empty string, which gives a meaningless due date. The IIF protects the expression, but it does not decide whether the row belongs in the list at all.

The simplest fix is in the WHERE clauses. I add "Accoppiamenti.DataNascita > 0" beside the existing cutoff in both module queries, and "Sanitaria.Abilitato = True" beside the reminder flag in both health queries. I considered filtering rows after loading, or changing the IIF to produce NULL. But filtering in SQL keeps the grids, the hidden ID in column 0, and the Cells(0) lookups exactly as they are. A changed IIF would still leave unborn litters in the list. I leave the IIF in place because it costs nothing. I do trim the comment in frmHome_Load so it no longer suggests that a non-positive DataNascita reaches the grid.

The Sanitaria side uses a RIGHT OUTER JOIN, but the WHERE clause already tests Sanitaria.SverminazionePromemoria and VaccinazionePromemoria. Subjects with no health row are already dropped, so one more Sanitaria condition does not change which subjects can appear. If DataNascita could be NULL rather than 0, the existing "<" comparison already excludes it, so the new condition is mainly for the 0 case. I should still check what the insert paths write for a mating with no birth date.

Each query text appears twice, once on load and once in its delete handler, and the comment says they must change together. I need to make all eight edits, four in frmHome_Load and four in the delete handlers. Otherwise a list would be correct on first show and wrong right after a dismissal, or the reverse. I should also look at whether other forms build similar reminder queries and need the same filters. That still needs a check.

The test should start from data that has one disabled health record next to an enabled one, plus a mating inserted with no DataNascita. It should leave the home screen through the menu and come back, so the load path runs again. Then it should assert the row count of each of the four grids. Next it should select the first row in each grid, confirm the dismissal, and assert the counts again. That covers the refreshed queries in the delete handlers. It shows that neither the deleted health record nor the unborn litter comes back after a refresh.